"Update model", which imports a revised analysis model back into Revit, does not bring over all the edits. When a node moves, a member made of several elements is rebuilt with the wrong ends. New members of a re-typed section still get the old family type. Elements can take a material that belongs to some other material id. Deleted elements can come back as new. Level beams that run diagonally in plan are not treated as beams, and placing a type that is not yet active can fail. Revit should end up matching the edited model.

The import works from the revised material and section tables and from the element diffs. Some of these paths lose information. The material lookup for an element is one case. It starts with first_rMat set to null. It then walks ImptDatabase.IDs.Mapping and takes any entry whose type is "material", without checking that its gen id equals iMat. An element can therefore be given the Revit material of an unrelated analysis material. Also, a material that the mapping step has just created or converted is not recorded anywhere, so later code cannot reuse it. I will keep a table from the analysis material key to mmr.RvtMaterial as each mapping result is processed. The lookup will seed first_rMat from that table. The ID walk then becomes a fallback that only runs while first_rMat is null and only matches entries with id.gen == iMat. A missing key in a Hashtable gives null, so that fallback path still works.

Sections have a similar gap. The section update loop retypes the existing members listed in result.members. RvtBeamSections and RvtColumnSections still map the section's Revit id to the old symbol, so any member created later gets the old type. In that same loop I will resolve the Revit id with IDMAP.GetRevitID(GenSectionKey, "section") and store the new symbol under it. Columns store RvtSymbolColumn in RvtColumnSections. Braces and beams share RvtBeamSections, taking RvtSymbolBrace or RvtSymbolBeam by StructuralType. I still need to check what GetRevitID returns for a section that had no Revit counterpart, because that key should not poison the table.

Node moves are the tricky part. After a node moves, each related element goes straight to ModifyRevitModelElement. A Revit member that came from a *MEMBER, however, covers the primary element plus its sub-elements. Rebuilding it from one element shortens it to that piece. I will first map the element to its member span. If a member in Members.Originals has the element as iPrimElmNo or in subElmList, I copy the primary element and give the copy the iN2 of the last sub-element, or of the primary itself when the list is empty. The copy is written back into Elems.OrgDeepCopy under the primary key, so later lookups see the full span. That overwrites the stored original, which is a side effect I need to keep in mind. In UpdateMemberElements the primary element is probably never marked as edited, only the sub-elements. I will add it to editedGenMembers so it is not handled twice.

Two smaller fixes belong here too. When diff elements are flagged New, an element already flagged Delete is currently overwritten and comes back, so I will leave the Delete flag alone. Creating an instance from a FamilySymbol that is not active can fail in Revit, so I will activate the symbol first when IsActive is false.

IsBeam currently counts how many of the three coordinates nearly match within PRECISION and needs more than one. That only accepts axis-aligned lines. A level beam that runs diagonally in plan matches only on Z and fails. A beam is really defined by its two ends being at the same height, so I will test Z alone. I need to confirm that callers check IsColumn before IsBeam, since a vertical line would no longer pass IsBeam either way.

The test should export examples/frame.json and then edit the .mct as a user would. It moves a column base 0.5 m down, switches the W12x26 section to another DB section, sets the steel modulus to 210 GPa and makes the slab 250 mm. After the import it checks that the saved model carries each edit. The moved column should reach its new base over its full length. The beams should use the new type, the steel should show the new modulus, and the slab should be 250 mm thick.